Several statements in TextMeshField and Localizer end in a doubled semicolon, which leaves a stray empty statement: in OnLanguageChanged, where Language is assigned, in the keyboard-polling loop that assigns Text, and in Localizer where anchorPos is declared. Behaviour is fine, but it is sloppy, may trip linters or style checks, and is noise for readers. Remove the extra semicolons.

In TextMeshField, OnLanguageChanged assigns Language from LocalizationManager.Instance.Language followed by two semicolons. In the coroutine that polls _touchScreenKeyboard, the line that copies the keyboard text into Text ends with "; ;". Both compile into an empty statement and do nothing, so runtime behaviour stays the same. The same pattern shows up in Localizer, where anchorPos is set to Vector3.zero with a trailing "; ;" just before the anchor switch, so I am fixing that file too to keep the cleanup consistent.

I am only deleting the redundant semicolons. I am not reformatting or touching the surrounding logic, such as the HasInput check, the IsRTL assignment or the bounds read, so the change stays easy to review. A quick search for other ";;" or "; ;" sequences in the scripts would catch any leftovers. No new test is needed beyond confirming it still compiles and that the language switch and on-screen keyboard input behave as before.